The Huawei storage device module still refers to the core library under its old BelviVanCore namespace, while the rest of the module is moving to ZwSybleCore. It needs to compile and work against the renamed core, without changing the file class's behaviour.

HuaweiFile derives from CommonFile and imports BelviVanCore, BelviVanCore.File and BelviVanCore.SybleException. Its constructor also names BelviVanCore.Device.IStorageDevice in full. The neighbouring HuaweiDevice is being switched from ZwRalbezoCore and Ralbezo.DeviceUtility to ZwSybleCore and Syble.DeviceUtility, and the new tests import ZwSybleCore. Once the core ships under that name, the old names probably stop resolving. I do a plain rename: I swap the three using directives and the one fully qualified parameter type. A namespace alias would only keep the old name alive. The constructor body and the JsonObject initialisation stay as they are.

Other files in the module probably still use BelviVanCore or ZwRalbezoCore, so I still need to search for them. The tests only pin down neighbouring parts (AuthResult, PathObject, Factory), which all now build against ZwSybleCore. A build that resolves HuaweiFile's base type and the IStorageDevice parameter is the real check here.